Unequal-leg angle diagonals (such as CAI 100x50x8) in a cross gusset joint lose their position after Run, both in the left-up/right-down position and in its rotated form. Separately, opening the editor on a model whose current joint is not a cross gusset fails instead of starting on defaults and leaving the model untouched.

When the position is converted into par.diagPosition, I_GDPT_LEFT_UP_RIGHT_DOWN defaults to DiagPosition.flange and I_GDPT_LEFT_UP_RIGHT_DOWN_ROTATE to DiagPosition.flange_rot. Only the isosceles branch, and in the first case the later channel web/flange override, replace these defaults. An unequal angle is neither isosceles nor a channel, so it keeps a flange value, which probably maps back to a different joint position when written. The right defaults for angles are long_arm and long_arm_rot. In the plain case I can change the default to long_arm because the channel override runs afterwards. The rotated case has no channel override, so a plain switch would break channels. There I choose by isChannelPosition: flange_rot for channels, long_arm_rot otherwise. The isosceles branch still follows and keeps handling equal angles.

LoadBolts dereferences m_JointGusset, and that is only set after a successful Load. On a beam-girder model it is null, so I return false early. A test should check that both unequal-angle positions survive Run, and that on such a model connection 1 is still an RJointBeamGirder.